The single-instance test for the host, which starts a second `VeldeLia.Host` process while holding the mutex, leaves its temporary `veldelia-host-` app-data directory behind on every run. Each run should clean up after itself so that temp storage doesn't keep filling with leftover folders.

Right now the test calls `Directory.CreateTempSubdirectory("veldelia-host-")` and puts its `FullName` straight into `start.Environment["MAUI_APPDATA"]`. Because the path is never kept, the test has no way to remove the folder later. The second host process probably writes into it as well. I'll store the path in a local `appData`, use that for the environment variable, and call `Directory.Delete(appData, true)` after the child exits. The recursive flag matters because the folder may hold files the host created.

The delete has to come after `WaitForExit`, since the child may still have files open until then. It also has to come before the exit-code and output asserts, so a failing assertion doesn't skip the cleanup. A `try/finally` would cover more cases, but it would also run the delete while the process might still be alive after a timeout. That could fail and hide the real error. If the wait itself times out, the folder still leaks, which I accept. No other files are affected. The test's assertions stay the same.